The employee usage dashboard lets a user drill from a month into a pivot of items, and clicking an item cell should open a report of that item's issues for that month. Today that report does not reliably limit itself to the clicked item: it is not tied to how the pivot is grouped. Rows for other items, such as the bits next to a drill, must not appear. The health drill-down's report of hours since each vending crib last synced also needs to load and list each crib. Both should be covered by site tests.

The employee usage site test today stops at the stacked bar. It checks that G38EMP has 35.0000 for this month and never opens the month drill, the pivot or the report behind a pivot cell. The inventory health test follows the deadstock, lowstock and overstock drills but never opens the ATR sync report. So neither report path is pinned by a test.

On the controller side, the pivot cell handler already records the clicked field name in session. What the report probably also needs is the pivot's drill path, meaning its visible row-area fields ordered by AreaIndex, joined the same way a pivot callback keeps them. I am storing that under EmployeeUsageDrillDownPath in CMSession.Controller, next to the field name, and the report side can rebuild the cell's filter from it. The other option is to infer the grouping from the field name alone. That breaks as soon as the row fields are rearranged, so I would rather store the actual path. The ATR action loads ATRHoursSinceLastSync.mrt on every snapshot request. It now passes null as the second argument to Utils.LoadReport, which probably follows a signature change there that still needs a look.

The test has to do what a user does. It opens the dashboard with explicit item types, classes and the ISSUE transaction type, so the drill inherits a narrow filter. It follows EmployeeUsageLineDrill for this month and loads _EmployeeUsagePivot. It pulls the href whose link text is G38DRILL, HTML-decodes it and requests it with browser.Get, so the cell click sets up the session as a real click would. Only then does it follow GetReportSnapshot from the month page.

The report should contain a row ending in G38DRILL, Drill 38, ISSUE, 20.0000, 2, 10.00000000, and no row mentioning G38BIT. The negative check is the one that catches a filter that ignores the clicked cell. For the sync report, I follow ATRStatusDrillDown and then StiViewerSnapshot, and expect a row starting with D27, 2727, Crib 27 and ending in 5.